The capture-variable mapping code decides how to handle each input (string and asset values fetched from the server as bytes, document values read as file data or opened as streams) by comparing the type marker against a local, duplicated set of type constants. Similar duplicates for variable types, reference types, parameter direction and document mapping exist elsewhere. These markers should be checked against the shared model enumerations, so there is a single definition of each value and the copies cannot drift apart. The mapping behaviour must stay exactly the same.

Right now, when the code walks the two-dimensional input array, it casts row 1 to short and compares it with `(short)DataType.StringType`, `DataType.AssetType` and `DataType.DocumentType`. Those comparisons decide whether a value is treated as an asset key and fetched as bytes, whether a byte-array parameter receives document file data, whether a document goes out as bytes or as an open stream when `DataTypeHelper.IsStreamType(simpleArrayType)` holds, and whether an output path is returned through `CaptureVariableProcessor.GetCaptureDocumentFileData(documentPath, param1.documentfiletype, false)`. `DataType` is a second copy of the variable type values, and the model already has a shared place for these in `DalsaTix.Core.Model.Enumerations`.

I plan to import that namespace and compare against `VariableType.String`, `VariableType.Asset` and `VariableType.Document`. The same consolidation goes into the other places: the Var check becomes `VariableType.Variant`, the reference filter moves to `CompleteReferenceType.Library`, the direction check moves to `ParameterDirection.Input`, and the attachment check moves to `DocumentMappingType`. That last one needs `ByteArray`, `Stream`, `Attachment` and `AttachmentAndText` added to the mapping enum in the enumerations namespace. I am keeping the short casts rather than changing how the marker is stored. The comment is clear that row 1 must hold a boxed short or the short cast throws. Changing the storage would touch every producer of that array.

The main risk is numeric. Every comparison is done on short values, so the switch is behaviour-neutral only if `VariableType.String`, `Asset` and `Document` have the same underlying values as the old `DataType` members. The same applies to `Variant` versus the old Var value, and to the new mapping members versus whatever `documentmappingtype` values are already persisted. I still need to check those values one by one. I also need to confirm that the new using does not make `DocumentMappingType` ambiguous in this file, since the file already compares against `DocumentMappingType.ByteArray` and `Stream`. It has to resolve to the single intended enum.

A test should feed input arrays with each type marker and pin down which branch runs. A string or asset marker should take the byte-fetch path. A document marker with a ByteArray or Stream mapping should go to `GetCaptureDocumentFileData` with the matching flag. A document marker with a stream-typed parameter should be opened as a stream. A null row-1 entry should not throw in the branches that check for null first. Output rows with Attachment or AttachmentAndText mappings should still be flagged as documents.